Every query form that uses the shared result display repeats the same work: it walks all features of the selected layer, keeps the ones that match, and only then hands them over for display. The single-condition query and the compound SQL-style query both do this. The duplicated filtering should live in one place so each form only states what counts as a match.

Right now the base form's query handler pulls Layer.GetAllFeatures(), loops over it calling Test, collects matches into a new GSOFeatures, and passes that list to ShowResult. The compound form's search button does the same walk, except its per-feature test folds the condition list with "并且"/"或者". The loop, the Layer access and the result collection are copied. I'll have ShowResult take a Predicate<GSOFeature> and do the walk itself. Each caller then passes a lambda. In the compound form, match starts false and each condition combines into it, and the loop body turns into a lambda that returns match. I'm keeping the combining logic as it is. Passing a predicate rather than a prebuilt list means nobody else has to read the layer.

While I'm in the compound form, its comboBoxLayer_SelectedIndexChanged handler only clears conditions and listBoxConditions. That looks like what buttonClear_Click does, though I still need to confirm it before wiring SelectedIndexChanged to buttonClear_Click and deleting the duplicate. A test should check that both query paths produce the same result rows as before, including an empty result, and that changing the layer still clears the condition list.